The constructor of VaryingParametersThread creates a worker Thread that is never started, because every start creates a fresh one anyway. The comment explaining this also sits in the constructor instead of next to the start code. The thread should be created only where it is started, so the code does not suggest the constructor's thread matters.

Right now the constructor assigns ParameterUpdateThread = new Thread(Run) and carries a comment saying a Thread can only be started once. StartVaryingThread already rebuilds ParameterUpdateThread right before calling Start, after resetting the ScriptVaryingUpdate subscription and setting isRunning. So the instance built in the constructor is always overwritten without ever running. I'll drop that construction and move the comment into StartVaryingThread, where the rebuild actually happens. I'm keeping the rebuild on every start rather than trying to reuse a single thread, because a finished thread cannot be restarted.

The one behavioural difference is that ParameterUpdateThread is now null until the first start. Any stop or cleanup path that touches it, such as a Join or an IsAlive check, still needs a look to make sure it guards against null. A test should cover constructing the class, starting, stopping and starting again, and calling stop before any start.